ThreadSafeObservableCollection loses CollectionChanged subscriptions when two threads subscribe at the same time. Some handlers are never called when the collection changes, and the map that stores them can be corrupted. A "thread-safe" collection should keep every subscription, whichever thread makes it, and notify each handler exactly once.

The collectionChangedHandlers map keys each handler to a CollectionChangedWrapperEventData that holds the subscriber's dispatcher. It is written from the add and remove accessors and read in OnCollectionChanged via ToArray, with nothing guarding it. Subscribing from two threads at once races on the map's internal state, so entries are dropped or the map breaks. A snapshot taken during a concurrent add can also be inconsistent. I'll lock on the map itself in add, in remove and around the ToArray snapshot. I take the lock only for the snapshot, not for the dispatch, so handlers still run outside it. That way a handler that subscribes or unsubscribes during dispatch, which the existing comment promises to allow, cannot deadlock, and a handler marshalled to another dispatcher is not blocked.

The test has two parallel workers register 40,000 distinct handlers, interleaving indices by stride. It then adds one item and asserts that every handler ran exactly once. Handlers added from threads with no dispatcher take the null-dispatcher path, which I assume invokes them directly so the counts land. That still needs a look.